The value-kind flags cannot express two needed things. There is no single kind for the dates a context element's delay is measured from, and no kind for raw enum values. The parameter type choice also lacks static lists. Delay configuration and static-list parameters need these to be described correctly.

The flags enum ends at All = -1, whose comment says every bit is set, so any flag added later already passes a mask test against All. I add a raw-enum flag at 512. I still need to check that 512 does not collide with an existing member, since only the tail of the enum is in front of me. I could make callers OR Date and DateTime together wherever a delay is configured. I prefer one named composite, documented as the date kinds a context element's delay is measured from, so those call sites cannot drift apart.

The other enum lists Text, CDataText and Number with implicit values. I add StaticList at the end so the existing members keep their values. Both enums sit under DataContract namespaces, so serialization of the new members still needs a look. A test should check that the composite matches Date and DateTime but no other kind, that All covers the raw-enum flag, and that StaticList round-trips.